The test classes still carry labels from an old planning scheme: the class summaries open with "Area J:", "Area B:" and similar, and the section dividers read "J1: abilities", "J5: chests" and so on. Nothing in the project uses or explains these letters and numbers, so a reader cannot look them up, and they will drift out of step as tests move between classes. The summaries and dividers should describe their contents in plain words only, with no area codes, in the abilities and pickups tests and across the other test classes.

In AbilitiesPickupsTests the summary begins "Area J:" and the five section dividers are numbered J1 to J5, covering abilities, ability packs bought with coins, pickups, collections and key parts, and chests. The words after each code already say what the section covers, so the code adds nothing. The sibling classes follow the same scheme: B for core data, D for purchases, H for the book menu, I for the level session, K for level devices, L for tutorials and replays. The letters probably came from an outline that lives nowhere in the code, so they cannot be looked up.

The fix is a text edit. In this class I drop "Area J: " and capitalise the word after it, and I cut each divider down to its description, keeping the "// ---- ... ----" form so the layout stays the same. Renumbering would not help, because any number still needs a key. Where a divider is only a code, as with LevelDevicesTests' bare "// K1" comments above single tests, there is nothing left once the code goes, so I delete those comments. Its "K4 (...)" note keeps its explanation as a plain sentence. For the book menu, "Area H, the book menu:" becomes "The book menu:". I still need to check the classes not yet touched for leftover "Area X" or "X1:" labels.

None of this changes behaviour. Only comments and XML doc summaries change. Test names, setup and assertions stay as they are, so the existing tests should build and pass as before, and no new test is needed. A final search for the old codes in the test sources should confirm none are left.